Interactions built by the bootstrap code can only carry a single message, used for both the general text and the tooltip. When the called action fails, there is no failure message to show. Some interactions need their own error text, while existing interactions should keep working exactly as they do now.

Right now `MakeInteraction` fills `InteractionInfo` with `general` and `tooltip` both set to `text` and never sets `error`. As a result, every interaction made here reports the success text, or nothing, when it fails. The smallest fix is an optional trailing parameter that defaults to null and is passed straight into `info_text.error`. Existing call sites compile unchanged and get null for `error`, which is probably what the field already held before. I prefer this over an overload, or over patching `info_text` at each call site after construction, because it keeps one construction path and keeps the doc comment next to it. How a null or empty `error` is displayed is up to the consumer of `InteractionInfo`, and I still need to check that.

While I'm in the file, I'll also tidy the enemy catalog setup. The `entries` array of walker, hover and flyer is rebuilt for every catalog entity whose buffer is empty, even though its contents never vary. I'll build it once before the loop. The loop still skips catalogs whose buffer is already filled. A test should confirm that a supplied error string ends up in `info_text.error` with `general` and `tooltip` untouched, and that omitting it leaves `error` null.